The equipment build-up popup's sound hooks use named sound constants that no longer line up with the sound manager, which plays sounds by numeric ID. As a result the popup's step, success and failure sounds do not resolve to real entries. Each hook should play the intended sound again, and the sounds should match those used by the equipment making popup.

The popup has six private hooks, SoundBuildUp1Play through SoundBuildUp4Play plus SoundBuildSuccessPlay and SoundBuildFailedPlay. Each one calls ESoundManager.Instance.Play with an ESnd member and false. Those ESnd names probably don't map to anything the manager accepts now. Elsewhere in the project, calls are moving from assorted enums such as ESE, ESoundPath and ESoundDefine to plain integer IDs. I could bring ESnd back or add a mapping layer. However, the sibling cPopupEquipMakingPlay is switching to literal IDs in the same pass, so the simplest consistent fix is to use the same literals here.

The four build-up steps all get ID 31, the same as in the making popup, so they will sound identical. That is acceptable as long as each step still plays something. Success uses 1784, matching the making popup. Failure has no counterpart in the making popup, so I use 178 and should check in the sound table that it is the failure cue and not a mistyped 1784. The false argument stays as it is. A test should trigger each hook and assert that the manager receives the expected ID.